The Wikipedia lookup always goes to the live English Wikipedia. That makes `/wiki` impossible to test offline or against a fake server, and it can't be pointed at a mirror. The base address should be settable from outside through an environment variable and fall back to English Wikipedia when the variable is unset. Search, extract and the "Read more" link should all use the same base, so the link a user gets matches the site that was queried.

Right now the plugin builds three URLs from the same hard-coded English Wikipedia prefix. One is the title search, one is the plain-text extract for the top title, and one is the "Read more" link appended after the summary. The shared static HttpClient makes both requests. Nothing lets a caller choose where those requests go, so a test of the `/wiki` chat command would depend on the real site and on whatever its article text says today.

I'll add one private static expression-bodied property, WikipediaUrl. It reads GALRATIA_WIKIPEDIA_URL and falls back to the English Wikipedia origin. All three interpolations then use it. Because it is a property and not a readonly field, the environment is read on every call, so a test host can set the variable at any point before sending a message. I'd rather not thread a base address through the constructor. The kernel wiring that creates the plugin probably would have to change then, and an environment variable needs no change there. The value is used as a bare prefix, so it must have no trailing slash, or the paths get a double slash. I'm not normalising that.

A test should route `/wiki` through the chat command path against a stub server. It should check three things. The long summary is cut at about 800 characters with an ellipsis. A short extract comes back whole. The link is built from the configured base, not the real site. A query with no search hit should yield the "No Wikipedia article found" message.